The tween targets in DinnerScene's sidebar animations are written as double literals wrapped in explicit casts, such as (float)(-5.68). The same pattern appears in the other scene scripts. This is noisy and harder to read than ordinary float literals. Write these values the idiomatic way, without changing where the sidebar moves or when its callbacks fire.

In DinnerScene, the sidebar tweens pass their x targets to iTween.Hash as casted doubles. The call after the counter increment, which runs while counter is at most 7 and completes into "decoration", uses (float)(-5.68). The call in barmoveback, which completes into "barmove", uses (float)(-7.79). The surrounding arguments already use f-suffixed literals such as 1f for time, so these casts are the odd ones out. The cast yields a float either way, so iTween receives the same type it gets today. Writing -5.68f and -7.79f is simply the clearer form.

I'm keeping the change purely cosmetic. No other hash keys, easing, callbacks or counter logic get touched. The same cleanup goes into Clothiron and FridgeClean, where positions, scales and Color components are written the same casted way. In FridgeClean, 1f and 0f replace (float)1 and (float)0 in the Color constructors. Nothing new needs testing. A quick play-through should confirm the sidebar still slides to -5.68 and back to -7.79 and that the "decoration" and "barmove" callbacks still fire.